Choosing a language in Introduzione after Form1 has already loaded leaves Form1 in the old language: its labels, menus, the socket or port button texts and the status text do not change. Only forms opened afterwards follow the choice. Form1 should switch too, so one screen never mixes two languages.

Form1 sets its label and menu texts only in Form1_load, from the lingua_i, lingua_e and lingua_f flags. Load runs once, so when Introduzione's flag handlers set the flags and call Form1.Show on a Form1 that is already loaded, nothing re-reads them. I cannot simply call Form1_load again, because it also sets time_com, the Wizard menu visibility for cliente and the DAT3010/DAT3148GALVANO items for collaudo. Instead I will move the language block into its own public sub. Load calls it, and a second entry point that the three flag handlers call before Show calls it as well.

That covers Label2, the menus and the other fixed texts. Apri_porta's caption and the port texts come from porta_SelectedIndexChanged, so I will call that again too. Lb_status needs rebuilding: if it is empty, nothing has been opened yet and I leave it alone. Otherwise I derive the open or closed state from staus_porta being LawnGreen and pick socket or port wording from abilita_tcp. If no language flag is set, the designer texts stay as they are.

The test should click the French flag and check Form1's own Label2, ExitToolStripMenuItem, Apri_porta and Lb_status. Lb_status can only read "Socket Ouverte" if the test setup probably has TCP enabled and the socket open.